The serialization code in ValidateProperties.ToString is hard to read. It has meaningless local names like typeFromHandle, type2 and info, variables declared far from where they are used, and using directives that appear to be unused. I want it tidied so the next person can follow it easily, with the XML output exactly the same as today.

Right now ToString opens an "<r d='...'>" string using the rule's Disabled flag. It then reflects over the public instance fields of ValidateProperties. Each field whose type is exactly Dynamic.DAction or Dynamic.DFunction gets its ToXML().OuterXml appended. The logic is fine, but the names say nothing. I'll rename typeFromHandle to actionType, type2 to functionType and info to field. I'll also move the action and function declarations into the branches that assign them, since neither is used outside its branch. The usings for ValidateFields.Rul.Properties and System.Runtime.CompilerServices look unused here. Before dropping them I still need to confirm nothing else in the file relies on them, such as a Resources reference or a compiler attribute, so the file still compiles.

I'm deliberately not restructuring further, for example by switching to a StringBuilder or changing how types are compared. The exact-type comparison means subclasses of DAction or DFunction are skipped, and I want that to stay as it is. Field order from GetFields, null-field behaviour and the opening tag also stay unchanged. A test should serialize a populated instance and compare the string to the output before the refactor.